The XML doc comments on the custom framing join model classes use the one-line form, with the summary text on the same line as the opening and closing summary tags. This does not match the multi-line form used for doc comments elsewhere. The comments on these classes should follow that form, so the codebase reads consistently and style checks or formatters stop flagging them. Behaviour must not change.

Five classes in this namespace carry single-line summaries. They are CustomJoinItemWithType, CustomJoinItemDefinition, CustomJoinItemTypeDefinition, CustomConnectionBaseBase and CustomConnectionBase. I want each one to have the opening tag, the text and the closing tag on separate lines, all at the class's indentation. The wording stays exactly as it is, so the IntelliSense text and any generated documentation read the same. The enum whose AutomaticDepthByJoining member sits near the third class probably needs a look too: if it has a one-line summary of its own, it should get the same treatment. I'm leaving the class bodies and property defaults untouched. That includes the odd CustomConnectionBaseBase/CustomConnectionBase pair, whose naming is unclear but is not part of this task.

I'm not going with a broader reformat or with rewriting the comment text, because this is only a style alignment and should stay easy to review. Other files are being brought in line in the same way, so I'll keep the format identical across all of them. Nothing here is logic, so there is no behaviour to test beyond the project still building. Doc-comment XML stays well formed, and I may need a quick check that the output doc file still lists these summaries.